The tutorial gacha rolls are biased. When a badge is picked by weight, the last entry comes up less often than its weight says, and the first entry comes up more often. When a unit level, skill level or badge level is rolled between a minimum and a maximum, the maximum is never produced, and neither is the value just below it. Designers set these weights and level bounds expecting exact proportions and inclusive ranges. Each weight should map to exactly that many equally likely outcomes, and the level rolls should cover minimum to maximum inclusive.

Every roll here uses the integer overload of UnityEngine.Random.Range, which excludes its upper bound. The weighted picks call Range(0, num - 1), so the roll lies in 0 to total minus 2. The loop then subtracts each entry's prob and returns once the running value is <= 0. That gives the first entry prob + 1 winning rolls and leaves the last entry one or two short. The level helpers call Range(minLv, maxLv - 1), so the top two levels can never come out. The comments describe this behaviour correctly. They need updating along with the code.

The fix I want is a half-open roll over the whole total, with a strict comparison. Rolling Range(0, num) gives 0 to num - 1, and returning when num2 < 0 after subtracting prob gives each entry exactly prob outcomes. I could keep the old range and adjust only the comparison, but that still drops outcomes. I could switch to the float overload, which includes its upper bound, but weights are integers and that would bring in rounding at the boundaries. For levels, Range(min, max + 1) is the usual way to get an inclusive integer range.

There are edge cases to check. In the per-monster picker, only entries whose targetMid matches unitId are subtracted. The total num probably sums only those same entries, and that is worth confirming, or the roll could overshoot and fall through to whatever comes after the loop. An entry with prob 0 is now never returned, which matches its weight; before, a zero-weight first entry could still win on a roll of 0. When minLv equals maxLv the early return already covers it. What happens if maxLv is below minLv still needs a look at the data, since I am not going to guard for it here.

A test should seed the generator, or sample many times. It should check that each badge's frequency tracks prob / total, that a prob-0 entry never appears, and that a single-entry table always returns that entry. For the level helpers it should check that both minLv and maxLv appear and that nothing outside that range does.